When the device configuration is refreshed and only one side is supported, the E2E (ATR) adjustment from an earlier two-sided configuration lingers. Its gesture is still registered, and the E2E autophone state is not refreshed. The stale composite should be cleared and the dependent state updated, so that one-sided setups show no leftover E2E behaviour.

In the refresh routine, the E2E composite `_atrAdjustmentVM` is rebuilt only when `SupportedSide == Side.Both`. That branch adds its additional gesture and calls `RefreshE2EAutophone()`. After the branch, `AddAdditionalGesture(_atrAdjustmentVM, ...)` runs unconditionally. In the both-sides case this adds the gesture a second time. In the one-side case it registers the gesture of whatever stale view model was kept from before, or passes null. The comment even admits the field "keeps whatever it held before".

I plan to drop the unconditional call and add an else branch. That branch disposes the old view model with `DisposeAdjustmentViewModel`, nulls the field, and calls `RefreshE2EAutophone()` so the autophone state follows the cleared composite. Passing null to `AddAdditionalGesture` in the old path seems to have been tolerated, but I have not confirmed that. I also still need to check that `DisposeAdjustmentViewModel` and `RefreshE2EAutophone` handle a null `_atrAdjustmentVM`, since the field can already be null on the first one-sided refresh. Tests should cover a switch from Both to a single side, checking that the old view model is disposed, the field is null, and no E2E gesture remains. A Both refresh should register the gesture only once.